The method that every GameManager uses to choose the next board's image index is called FutureLove. The name says nothing about what the method does: it takes a group from 0 to 7, picks a random RTIndex within that group of four, and copies the result to FRTIndex. Anyone reading the long Continue switch has to open the method to learn what each call means. I want a name that describes this job, used the same way in every game manager and in the comments that mention it. Gameplay and random behaviour must not change.

In GameManager5 the method takes a group from 0 to 7. According to its doc comment, it sets RTIndex to 4 × group plus a random 0..3, so group 5 gives 20..23, and it copies that value into FRTIndex. Any other input logs an error and leaves both fields unchanged. The Continue logic switches on the previous FRTIndex over cases 0..31. Each case draws or fixes RIndex, turns it into an RSIndex group, and ends every branch with the same call. Some of those branches bump one value to bias the draw, such as 4 becoming 5 or 5 becoming 6. That adds up to several dozen call sites in this file alone, and each one reads FutureLove (RSIndex).

The problem is the name and nothing else. FutureLove gives no hint that the method produces RTIndex, so the surrounding code is harder to follow than it should be. The comment above the switch already has to explain that the method "expands that group into a new FRTIndex". That explanation is a sign the name is doing no work. GameManager3, GameManager6 and GameManager7 carry the same method under the same name with the same kind of switch, so a fix applied to only one of them would leave the managers inconsistent.

I am going with a plain rename to PickRTIndex. The name states what the method produces, and the parameter stays as it is. The code hints at larger clean-ups. Every branch repeats the call, so the switch could set RSIndex and call the method once at the end. The per-FRTIndex choices could also become a table. I am leaving both alone here. Either one would touch the random draws and the bias tweaks, and that is where a subtle change in behaviour could slip in unnoticed. A pure rename keeps every Random.Range call and every bump exactly as it is. I also won't keep FutureLove as a forwarding alias, because leaving the old name around defeats the purpose of the rename.

The method is public on a MonoBehaviour, so the main risk is something that refers to it by string rather than through a compiled call. A UnityEvent in a scene or prefab can serialize a method name, and it can pass an int argument, so a button could in principle be wired to FutureLove directly. I think that is unlikely for this method, but the scenes and prefabs still need a search before I rename. If anything is wired there, it has to be re-pointed. Other scripts that call it through a reference to a manager also need a search.

Several things have to change together: the declaration, every call inside the FRTIndex switch, and the prose comment above that switch. The same set applies in GameManager3, GameManager6 and GameManager7, including their doc comments. In GameManager7 that covers the remark that the method never reaches its default branch from the switch. Any remaining game managers with the same pattern need the same treatment. A project-wide search for FutureLove should return nothing once I am done.

Tests should confirm that behaviour is unchanged. For each group from 0 to 7, the renamed method should leave RTIndex between 4 × group and 4 × group + 3, and FRTIndex should equal RTIndex. An input outside 0..7 should leave both fields as they were. A test of the Continue path that starts from a fixed FRTIndex should still produce values only from that case's allowed groups, so the wiring between the switch and the renamed method is covered too.